Moving a folder under one of its own children should be refused, but today it is not caught. The child's stored path (".14.15.") names the folder, yet the ancestor check does not read it. SetParent should reject such a move with InvalidObjectOperationException and leave the folder's parent unchanged. Otherwise the folder tree ends up with a cycle.

The helper GetListFromCommaSeparatedStringOfNumbers splits its input on commas and skips entries that do not parse as integers. A stored path looks like ".14.15.", with dots and no commas. So it comes back as one entry, which is not a number, and is dropped. Whatever reads the new parent's path to find its ancestors probably ends up with an empty list and never sees the moved folder. I'll have the helper turn dots into commas before splitting, treating null as empty. Plain comma lists still parse the same way. The empty pieces at the ends of a path fail TryParse and are skipped. I prefer this over a separate path parser because the callers already use this helper. I still need to check that no caller passes decimal-looking values that this would break apart.

The test creates a folder under the root (0) and a child inside it. It then sends SetParent with the child as the new parent. It should pin down two things: the WebServiceException carries the error code InvalidObjectOperationException, and dwadmin.objects still records parentobject 0 for the folder.